Priority-column filters on the update-matching paths compare values as trimmed, lower-cased text. Numbers and dates therefore order wrongly. With a less-than filter of 9, a stored 10 is kept, because "10" sorts before "9" as text. Dates stored in different formats misorder in the same way.

Less than, greater than, greater or equal and less or equal should compare numbers by numeric value and dates as dates. Other values should still compare as trimmed, lower-cased text.

Separately, when multi-row update is allowed, a null result from the document lookup or from the SQL Server and MySQL row queries crashes the match. It should be handled as finding no rows.

In the non-SQL matching path, each priority column with SelectedIndex 1 to 4 decides whether a candidate document survives. It takes fieldValue.RawValue and p.ExData, calls ToString, Trim and ToLower on both, and applies CompareTo. The existing comment already admits the consequence: "10" compares less than "9". So any numeric or date priority column gives wrong results for range filters. Index 1 keeps values less than the limit, 2 greater than, 3 greater or equal, and 4 less or equal. Each branch sets bCorrect to false on the opposite outcome, and those sign checks are correct. Only the comparison itself is wrong.

The cause is that type is thrown away before comparing. I do not want to patch each of the four branches with its own parsing, because they would drift apart. The other service file has the same four-way switch and needs the same fix. So I route every branch through one helper, ComparePriorityValue(fieldValue, p.ExData). It returns a sign just as CompareTo did, so the existing >= 0, <= 0, < 0 and > 0 checks stay exactly as they are. The helper tries a numeric comparison when both sides read as numbers, then a date comparison when both read as dates. Otherwise it falls back to the current trimmed, lower-cased text comparison, so non-numeric columns behave as before. Where the helper lives, and whether both files can reach a single copy, still needs a look.

The edge cases are in the helper. A number compared against text that is not a number must fall back to text rather than throw. A bare number such as "9" should probably match as a number before date parsing sees it. The culture used to parse numbers and dates also matters, since the same string can mean different dates under different settings. A null RawValue or ExData currently throws inside ToString. The helper should handle that deliberately.

In the same file, the AllowUpdateMulti branches dereference results without checking for null. Those are dbCollection.FindAll in the no-priority path and the DataTable from SQLServerHelper.GetDataTable and MySQLHelper.GetDataTable. The comment there notes that the priority path already checks FindAll but this path does not. Null-conditional access fixes this: documents?.Count > 1 and updateData?.Rows.Count > 1 evaluate to false on null. MultiRowData is then simply left unset, and nothing is indexed. The other file's equivalent spots get the same treatment.

Tests should cover these cases:
- A stored 10 fails a less-than-9 filter and passes greater-than-9.
- Equal numeric values written differently pass greater-or-equal and less-or-equal.
- Two dates order chronologically.
- Plain text still compares case-insensitively after trimming.
- A null from FindAll or GetDataTable under AllowUpdateMulti does not throw and leaves MultiRowData unset.